The generated protobuf message classes don't agree on a namespace. CMsgServerHello and its neighbours live in CounterStrikeSharp.API.Modules.Entities.Protos, while other generated message classes, such as CWorkshop_SetItemPaymentRules_Request, sit in GCSDK. Both sets point at a reflection class, GcsdkGcmessagesReflection, under their own namespace, so the generated sources can't all resolve one shared descriptor and message types across files. All of these generated message types should live together in the global namespace so they build as one consistent set. Code that uses them should reach them under one name, with no per-file namespace to guess.

Right now this file wraps its messages in namespace CounterStrikeSharp.API.Modules.Entities.Protos. Every cross-reference is fully qualified under that namespace. CMsgServerHello's Descriptor returns MessageTypes[21] from global::CounterStrikeSharp.API.Modules.Entities.Protos.GcsdkGcmessagesReflection. The repeated SocacheHaveVersions field, field number 2 with codec tag 18, is typed as the CMsgSOCacheHaveVersion from that same namespace. Another generated file declares its types in namespace GCSDK and looks up global::GCSDK.GcsdkGcmessagesReflection. These types seem to come from one schema and share one reflection class, yet they name two different homes for it. That split is the root of the problem.

I could pick one of the two existing namespaces and rewrite the other files to match. Instead I'm dropping the namespace wrapper entirely and qualifying each reference as global::TypeName. With no namespace option in the schema, the generator probably emits exactly that form, which keeps these files in step with a plain regeneration. Choosing either CounterStrikeSharp.API.Modules.Entities.Protos or GCSDK would need a schema-level option to stay stable. In this file the change is small. I remove the opening namespace line and its closing brace, and I strip the prefix from the Descriptor getter and from the codec, the backing field and the property types of SocacheHaveVersions. Descriptor indices stay as they are, including 21 here and 27 for CWorkshop_SetItemPaymentRules_Request. The comments warn that those indices depend on message order, so I don't touch the order.

Moving types into the global namespace can cause name clashes. If any other global type shares a name with a message, that needs a check. Any using directives for CounterStrikeSharp.API.Modules.Entities.Protos or GCSDK elsewhere in the project will fail or go stale, and qualified references to the old names have to be updated too. The other generated files need the same treatment. A test should build the project and check three things. CMsgServerHello.Descriptor must resolve to the message named CMsgServerHello. A round-trip of SocacheHaveVersions must parse correctly under tag 18. CWorkshop_SetItemPaymentRules_Request must still resolve its nested Types.WorkshopItemPaymentRule.